Countries from Country.xml use their own entry type, while languages use LanguageEntry. Their shape is the same, so code that works with one list cannot take the other. Countries should be handled through the same entry type as languages, so callers can work with either list the same way.

Right now LanguageEntry is documented only as a language of Language.xml, whose code names Texts_[Code].xml. CountryList is a BaseList<CountryEntry>. Its GetLanguageByLanguageCode already borrows LanguageList's name so callers can use it the same way. It does a case-insensitive match on Code and returns null when nothing matches. But it returns a CountryEntry, so the shared name is only cosmetic, and anything written against LanguageEntry cannot accept a country.

I could add an interface or a common base over two entry types. Since a country is just a code naming a file (CountryNotes_[Code].xml), though, I would rather make CountryList a BaseList<LanguageEntry> and drop the separate type. LanguageEntry's summary then needs to describe both uses. The comment on its Load override also needs to say that CountryList, like LanguageList, loads its entries as a whole. Every other reference to CountryEntry still needs a look, and probably some retyping. A test should pin down three things about CountryList.GetLanguageByLanguageCode: it returns a LanguageEntry, it ignores case, and it yields null for an unknown code.